Several windows and gameplay paths use enum member names that the shared enum definitions don't have yet. Examples are a plain-talk NPC service, a "count used up" result, the learned-skills tab, skill, money and valuables item kinds, and a few flying-shoe uses for the task shortcut, camp kill tips and the map panels. Until these exist, that code cannot build, or falls back to magic numbers. The wanted outcome is that every one of these names exists. Each should have a value that matches what the rest of the game already sends or compares against, so that no existing number changes meaning.

Today `ShoesUse_Type` only has NPC, Monster, TransferDoor and Task (1 to 4), with nothing at zero for "no pending use". `ITEM_TYPE` notes that 13 is unassigned and that ALL_ITEM (12) is only a filter. `Result_Type` knows only Success and Fail. `SkillType` has Actively, Passivity and Set. `NpcServices_Type` ends with a count sentinel that has to stay equal to the number of services.

Some of the new names are aliases, not new values, because they mean things the enums already express. Money and valuables are the coin and value items, so they alias COIN_ITEM and VALUE_ITEM. The learned-skills tab is the Actively tab. Giving these fresh numbers would split one concept in two and break comparisons elsewhere. Skill items do need a real value, and 13 is the free slot. FullCount has to be distinct (2), but the team tower treats it as Fail, which probably needs a look in its result handling. The plain-talk service goes above the sentinel as 27, which probably shifts the sentinel's value by one. In `ShoesUse_Type` I add None = 0, and I number the new uses 5, 7, 8 and 9, deliberately skipping 6. The world-boss windows send 6 as a bare number, so giving 6 a name would silently change what they mean.

The aliases carry a catch. Any switch that already has a case for COIN_ITEM, VALUE_ITEM or Actively cannot add a case for the alias, and `ToString` on those values may print either name. Code that loops or range-checks item types up to ALL_ITEM may also need a look now that 13 is real. A test should pin down the numeric values: 6 stays unnamed in `ShoesUse_Type`, the aliases equal their targets, FullCount is 2, and the services count sentinel still equals the number of real services.